The companion devices card no longer lines up with the enum names its view model exposes. The card-view, dot-status and focus members it switches on have new names, so the card does not compile and cannot pick the right panel, dot colour or focus target. The card should again show the code-entry, connected and error panels, colour the status dot, and move focus as it did before, using the current names.

Right now the card picks its visible root from CompanionCardView.Pairing, Connected and Failed. It colours the dot from CompanionDotStatus.Positive and Reconnecting, with anything else falling to the destructive brush. It maps CompanionCardFocus.ConfirmCancel to CancelDisconnectButton. The enums behind these now use CodeEntry and Error for the views, Connected and Finishing for the dot, and CancelDisconnect for the focus. So every reference here except CompanionCardView.Connected is stale. Other views in the app are being moved to renamed members the same way: the microphone test, the invite status tone, and the capture activation mode. This is probably one sweep across the UI layer. I'll only rename and change no behaviour. Each old member maps one to one onto a new one: Pairing to CodeEntry, Failed to Error, Positive to Connected, Reconnecting to Finishing, ConfirmCancel to CancelDisconnect. The Restoring view and the default branches stay as they are. I won't add compatibility aliases or wrappers, because nothing else should keep using the old names.

The thing to watch is the dot switch. Finishing must get WarningBrush just as Reconnecting did, and the default arm still catches the error state. It's worth checking that the view model's new Finishing really covers the same case Reconnecting did, and not some other state. A test should pin down the mapping. Each card view should show exactly one root. The Error view should fill ErrorText from ErrorMessage. Each dot status should resolve to the expected brush key. CancelDisconnect focus should land on CancelDisconnectButton.